The Repository Explorer's file list always shows the same three columns: Name, Version and Status. It ignores the Display Columns choices in Tools - Options, so users cannot see their local version, who has a file checked out, where it is checked out, dates, sizes or file type.

The list should show Name followed by the columns the user has chosen, in a fixed order, with the same headers and values as the file properties. By default it should show Remote Version, Status, Local Version and check-out users. It should update whenever the options change.

Today the explorer adds three fixed headers when it builds the file list: Name at 200 wide, Version at 60 and right-aligned, and Status at 120. When it fills a folder, it asks the client instance for the working folder, turns `wf.GetStatus(file)` into text with `GetWorkingFolderFileStatusAsString`, and creates each item from the name, `file.Version` and that status. `ApplyUserOptions` runs at construction and on `UserOptionsChangedEvent`, but it only applies "UseCheckBoxForSelect". The Display Columns options are never read, so nothing the user picks in the dialog reaches the list.

The values already exist elsewhere. `RepositoryExplorerFileProperties` computes status, local and remote versions, dates, sizes, check-out users, locations and type for one file, and its property descriptors carry the display names. I will keep a static table that pairs each "ShowColumn_…" option with a property name, in display order. `ApplyUserOptions` then collects the `PropertyDescriptor` of each enabled entry and uses `DisplayName` for the header, and filling a folder uses `GetValue` on a properties object for each cell. One option would be a hand-written switch per column with its own header strings and formatting. That would copy logic the properties class already owns and would drift from it. Going through the descriptors keeps the headers and values identical to what the properties view shows.

Rebuilding the headers on every options event would throw away any widths the user has dragged, even when only the check-box setting changed. So I will compare the new list with the stored `_arShownColumns` by count (columns minus Name) and by property name, and rebuild only when they differ. The first call always rebuilds: before it the list has no columns, and the expected count is at least one. Once the new columns are built, the stored array is replaced.

When filling a folder, I will reuse one `RepositoryExplorerFileProperties` and call `SetProperties(_clientInstance, file)` for each file. I still need to check two things. First, that `SetProperties` resets every value, so nothing carries over from one file to the next. Second, that it copes with a null client instance, since the explorer itself allows one. The cast to string assumes every mapped property is a string, and a mistyped name in the table would give a null descriptor. Both deserve a look against the properties class.

Other pieces must change alongside this. The option defaults need "ShowColumn_RemoteVersion", "ShowColumn_Status", "ShowColumn_LocalVersion" and "ShowColumn_Checkouts" set to True, so a new user still sees a list close to today's. The properties class reads local date, version and size from disk. With local columns now visible by default, a file in the Missing state (gone from disk) must be skipped there too, just like NEW_EXTERNAL and EXTRA, so those columns stay empty. I will also update the summaries on `ApplyUserOptions` and the options event handler to mention columns.

An end-to-end test should log in and set a working folder on $/docs. It should check out a.txt, turn on "ShowColumn_CheckoutLocation", open the explorer and select the folder. The headers should read exactly "Name;Remote Version;Status;Local Version;Check Out Users;Check Out Locations;". That pins both the default set and the table order. The check-out users cell for the first item should be "admin". The location cell should be the working file path followed by the machine name in parentheses.